The minimum height of the palette and pattern panels is a literal 120 repeated in separate visibility setters. Other code that depends on that limit can drift out of sync with it. The limit should be defined in one place and every use should agree with it.

Right now the palette visibility setter sets PalettePanelRow.MinHeight to 120 when the panel is visible and 0 when hidden. The pattern setter does the same for PatternPanelRow. The comment above the palette line explains what the floor does: a remembered height of 80 is laid out at 120, while the stored value stays 80 until it is captured again from ActualHeight. Because the limit is a bare number, anything else that needs to know it probably has to copy the 120. Examples are clamping a restored or saved height, or splitter logic in UpdatePanelSplitters.

I'll add two named values, PalettePanelMinHeight and PatternPanelMinHeight, and use them in both setters. I'm making two rather than one shared value so each panel can be tuned on its own later. Both should stay at 120 so nothing changes in behaviour. Hidden panels still get 0. I still need to look for other literal 120s tied to these rows, both in code-behind and in XAML, and switch them over. A test should check that a visible panel's row MinHeight equals its named value and that a hidden panel's row MinHeight is 0.